The PDF material colour lookup still switches on the old material codes (A, T, M, TW, S, Stainless, Alu). The material enumeration now uses descriptive names and has more steel variants, so the mapping no longer fits. The print colours should follow the current material kinds: timber-like and concrete brown, every steel kind orange, unknown black.

Today `PdfMaterial.Color` takes a `MaterialType` and maps A, T, M and TW to brown, S and Stainless to orange, and Alu to black. The enumeration it switches on has moved to descriptive members: Concrete, Timber, CrossLaminatedTimber, OrthotropicShell, Steel, SteelRolled, SteelWelded, SteelColdWorked and Unknown. So the old case labels have to be replaced. I map the brown group one-to-one onto Concrete, Timber, CrossLaminatedTimber and OrthotropicShell, and I treat Unknown as the black fallback where Alu used to be. Steel, SteelRolled and SteelWelded share one orange case through fall-through labels, and SteelColdWorked keeps its own orange case. I also rewrite the comment above the switch so it matches.

While I'm here I make the method an extension on `MaterialType`. Callers can then write `material.Color()`, and existing static calls still compile. Any call site still using the old member names has to be updated as well. A test should check each enum member against its expected colour. It should also confirm how any member not covered by a case is handled, which I need to check in the rest of the method.